The second destination label is not kept in step with the current job. When a job is picked, only the main destination text shows where the cargo must go. The other label keeps whatever it held before, so it can show the wrong place or nothing. After the cargo is delivered, that label should go blank so it does not point to a finished job. This should hold even when delivery is called with no active lot. Players use that label to see their current job, so a stale or missing value sends them the wrong way.

When a job is assigned, each destination branch turns on its marker (delCargoPort, delCargoEast, delCargoFarm) and sets destinationText.text to that destination's string. Most of them also set actveDeliveryLot. Nothing writes to alldestintation, so it never reflects the job. deleiveryCargo never touches it either, and the summary comment says that with actveDeliveryLot 0 no case runs and nothing changes. The fix is to write the same string into alldestintation wherever destinationText gets a destination. That includes both Port branches, and I still need to check any other branch that chooses a destination, such as West, so that none is missed.

For clearing, I set alldestintation.text to string.Empty as the first statement of deleiveryCargo, before the PlayerPrefs reads and the switch on the lot. I could clear it inside each delivery case instead, but that repeats the line four times and skips the lot 0 path. Clearing at the top covers every path with one line. Because this changes what the method does when actveDeliveryLot is 0, the doc comment has to change too. It should say the label is cleared even then, and that nothing else changes. I leave destinationText alone and only mirror its value.

The userValues calls in deleiveryCargo already throw if that component is missing. Likewise, the new line throws if alldestintation is not assigned on this object, so the scene wiring probably needs a look. The test should pin down two things. After each assignment, alldestintation.text must equal destinationText.text for every origin and lot the existing job test already walks through. Right after deleiveryCargo, it must be the empty string. I'll extend that test and its name rather than write a new one.